When a conveyor has idler rollers, the total conveyor inertia is wrong. The driven pulley's inertia is reflected with the driver/idler diameter ratio instead of the driver/driven ratio. It should use driver/driven in every case, so sizing results stay correct when idlers are present.

Right now the idler branch sets sprocketRatio to DRIVER_DIAMETER over IDLER_DIAMETER and uses its square to reflect the idler rollers' inertia. That is correct for the rollers. After the if/else, though, the same sprocketRatio is squared and applied to DRIVEN_INERTIA. So with idlers, the driven pulley gets the idler ratio. The comment there even says so. The else branch presumably already uses driver/driven, and the new comment claims both branches end up with that ratio. I should check that else branch to confirm it before relying on that wording.

The smallest fix is to reassign sprocketRatio to DRIVER_DIAMETER over DRIVEN_DIAMETER at the end of the idler branch, once rollersInertia has been computed. The roller term keeps its own ratio, and the shared code below stays as it is. A separate variable would be cleaner, but reassigning keeps the code after the branch untouched. I'll rewrite the comment to match. A test should set the idler diameter different from the driven diameter, with idlers present. It should then check that m_conveyorInertia equals driven inertia times (driver/driven)² plus belt inertia plus idler inertia times (driver/idler)² times the roller count.